Saving a file definition fails or misbehaves when its search pattern or layout name has not been set. Both are commonly left empty, but each value is passed straight into an XML attribute. Loading a saved definition has two faults of its own. Reading does not stop at the end of the File element and carries on through the rest of the document. An element with no text gets a name but no value, so every later field is paired with the wrong value. Unset values should save as empty strings, empty elements should read back as empty, and reading should stop after the closing File element.

On the write side, the XElement for the file is built from XAttributes that take FileName, SearchPattern, HasHeader, LayoutName and so on directly. The comment already admits that SearchPattern and LayoutName are often null, and XAttribute does not accept a null value. The smallest fix is to coalesce those two to string.Empty. I'm leaving FileName alone because the comment doesn't flag it, though a null there is probably worth a separate look. An empty attribute is also what the reader should hand back as an empty value, so the save/load round trip stays consistent.

On the read side, the loop walks until reader.EOF and pairs names and values through two queues. Names come from Element nodes and values from Text nodes. A self-closing element, or one written with an open and close tag but no text, adds a name and never a value, so every later pair shifts by one. My plan is to enqueue an empty value when reader.IsEmptyElement is true. I also want to enqueue one on an EndElement when names.Count is greater than values.Count, which covers the open-and-close-with-no-text form. That EndElement check has to be guarded so it doesn't double up: when an element did have text, the value is already queued and the pair dequeued before its end tag arrives, so the counts are equal by then.

To stop at the right place, I'll record reader.Depth while positioned on the File element, before the first Read. Inside the loop, an EndElement at that same depth is the closing File tag. At that point I read past it and break, so the caller gets the reader positioned just after the element. That fits the existing rule that a non-File start returns without moving the reader. Depth is the right test rather than a name match, in case a child element is also called File. This check runs before the generic EndElement handling, which would not enqueue a value there anyway, since the counts are equal by then.

Tests should round-trip a definition with null SearchPattern and LayoutName and check they load back as empty strings, with HasHeader and Delimiter still correct after them. Another test should parse XML that mixes self-closing and open/close empty elements and confirm the values don't shift. Finally, a document with sibling content after the File element should show the reader stopping right after the closing tag.